The update-dialog-data method on this openings page returns results that contradict its own comments. Data of the wrong type should report Initial, a call that does not refresh the dialog should report NoChange, and a refresh request should report Update, so callers react correctly.

The method has three outcomes today. When Data is not of the expected type, it returns NoOperation. Otherwise it sets updatingDialogData, starts res at NoOperation and switches it to DataValidated when updateDialogData is true. It then clears the flag and returns. The comments beside this code state a different contract: wrong-type data reports Initial rather than NoChange, and Update appears only when the caller asks for a refresh, with NoChange otherwise. Sibling pages in the same plug-in family are also moving away from NoOperation and DataValidated, so those members are probably being retired. I map each outcome to what the comments document instead of copying another page's choice, because those pages do not agree with each other.

The ordering stays as it is. The type check returns before the flag is set, so that early exit leaves updatingDialogData untouched. The normal path still clears the flag before returning. The earlier guard for nested calls also needs a look, in case it still returns a member that is going away. A test should check all three results: Initial for the wrong data type, NoChange when updateDialogData is false, and Update when it is true. It should also check that the flag is false after each call.